On a character's appearance, picking a light frame (frame 7) and raising the height from 83 to 85 does not give a steadily rising weight. Weight should go up with height for every frame, or the derived values and what users rely on come out wrong.

The appearance test today checks a single default case: the height of 72, the hair colour mirrored from m_ComboHairColor, and the weight agreeing with m_NumWeight. It never tries a light frame at the tall end of the range. The cause is probably that the lookup behind IAppearance.Weight clamps, repeats or misindexes rows for some frame and height pairs, so tall light-framed characters get flat or even falling weights. That lookup still needs a look, and I want to fix the table or the indexing there rather than patch the result after the fact, because a later clamp would hide the bad entries.

The test sets Frame to 7, steps Height through 83, 84 and 85, and reads Weight after each step. It asserts that the weights rise strictly. A plain "greater or equal" check would let a flat stretch through, and a flat stretch is exactly the fault being fixed.